Two accessors on the UiAction base class have names that don't match what they do. The one returning whether the action is enabled is called IsKeywordSearchReady, and the tool-tip getter is called b. Callers such as the label-edit check in ResultsPanel read misleadingly. The names should say what the accessors return, so the API is readable.

In UiAction, the method whose doc comment says "Whether the action is enabled, as its last update left it" returns the enabled field but is named IsKeywordSearchReady. The tool-tip accessor just returns toolTip and is named b. Neither name says what the method does. I'll rename them to IsEnabled and ToolTip. IsEnabled stays virtual, so any subclass overrides need the new name too, and I still need to search the project for those. Every caller has to follow. ResultsPanel.HandleBeforeLabelEdit calls it after command.Update() to decide whether to cancel the edit, and there are probably other callers of both methods elsewhere.

While I'm in the file, the OnClear override casts base.List to IEnumerable before calling GetEnumerator. That cast is probably redundant, so I'll drop it without changing how iteration works. The behaviour should stay identical. The main check is that the build compiles with no stale references, and that cancelling a label edit on a disabled RenameNodeCommand still works.